The metaclass Create overrides for the paint handler classes, TIWPaintHandlerComponent and TIWPaintHandlerDsn, store the new instance in a temporary Result variable and then return it. This pattern adds noise across the codebase. Each should simply return the constructed object, with behaviour unchanged.

Both Create overrides in IWDsnPaint take a Borland.Vcl.TControl AControl. Each declares an object named Result, assigns a new handler built from AControl, and returns Result on the next line. The temporary adds nothing: nothing else is done with it between the assignment and the return. It reads like a function-result variable carried over from another language, not like idiomatic C#. Returning the new expression directly keeps the declared return type object, keeps the same constructor call, and keeps the same argument.

The same single-assignment-then-return pattern appears in other units, such as the form metaclass Create and CreateNew overrides, the creator property getters, and PackRgb. So I am treating this as one consistent cleanup rather than a local fix, and I will check the rest of the project for remaining cases. No test needs to change, since behaviour is identical. A build confirming that both overrides still compile and return the right handler type is enough.